The processing project no longer builds against the current shared interfaces. The payments receiver still uses the old name for the printer paper-sensor flags enum. It calls the payment-context clear method without the cancellation token that the method now expects. It also imports namespaces that are gone or no longer used. Other processing files have the same kind of drift. Please bring the payments receiver back to a clean build with no change in behaviour: the same printer paper and cover event logging, and the same cleanup when a partially paid payment is closed.

In its current state, the payments receiver checks the printer's PaperSensorState value against members of an enum called PaperSensorStates. It does this in two places. The first is the status-change path that sends AddEventLog through the mediator for paper-out. The second is the diagnostic block that logs "Бумага в презентере", "Закончилась бумага" and "Заканчивается бумага". Each check casts both sides to int, masks them, and tests whether the result is greater than zero. The shared enum is now called PaperSensorState, so every one of those references fails to compile. The fix is a straight rename of the type. The members End, InPresenter and NearEnd keep their names, and the bitwise test and the logged messages stay exactly as they are.

The second break is in the branch that closes a payment as PsErrorPartialPaid. There the code calls Close on the current payment, fires ClosePaymentAsync, and then synchronously waits on _clienveldeNixsContext.ClearAsync(). ClearAsync now wants a cancellation token. I'll pass the receiver's existing Token rather than CancellationToken.None, because the clear should stop along with the hosted service. I won't change the surrounding flow. ClosePaymentAsync stays fire-and-forget, and the WaitTask call stays. Making this branch async would be a larger change in a hot path, and this work is only about getting the build back.

I need to decide what happens if Token is already cancelled during shutdown. In that case ClearAsync may observe the cancellation, and WaitTask might then surface an exception in a place that previously never saw one. I still need to check how WaitTask handles a cancelled task before I treat this as harmless.

The using list also needs pruning. Several namespaces are either gone or unused here: Processing.Errors, the StatisticAccounters pair, Interfaces.Diagnostic, Interfaces.Enum, Interfaces.StartIdentification, Garvifen.BusinessObjects.Pa, and the CoinAcceptor.Enum sub-namespace. I'm removing them rather than adding aliases to keep them alive. An alias would just preserve a dependency the file no longer uses. Interfaces.Device.CoinAcceptor itself is still needed, so it stays and only moves into sorted order. PaperSensorState probably resolves through Interfaces.Printers.Enum, which remains imported, but I'll confirm that at compile time.

The sibling files drifted in the same way, so I'll fix them together. Stale imports of Mediator.Contracts and other unused namespaces come out. The Annotations imports switch to JetBrains.Annotations. The client-services logger becomes Serilog.ILogger. Two calls now pass GetCommissionByPaySum's flag positionally, and another uses message: in place of ErrorMessage: on SendCommandStatusSafeRequest. ShowInfoMessageBox now uses isErrorMessage: in place of isBlockedOperationWarning:. That last one is not a pure rename, so I should confirm that the duplicate-payment warning still looks as intended.

For verification, the essential check is that the solution compiles. Beyond that, a test should set specific bit combinations on a fake printer's PaperSensorState: End alone, NearEnd alone, InPresenter alone, and a mix. Each combination should produce exactly the same log lines and the same AddEventLog calls as before. A second test should drive the partial-paid close path and assert that ClearAsync receives the service's Token. Ideally I'd also cover how the branch behaves when that token is already cancelled.